The query test model builds its elements by assigning a bounding box straight onto each element in an object initializer. Real Revit offers no such setter, and the plan views in the model have no view range, so the model does not reflect how plans work. The tests should build their model in a way closer to the real API: give each element its box in one explicit step, and give both plan views a visible height, so that view-scoped queries are checked against realistic views. The tests also need local aliases for Document and Element that should not be necessary.

Today QueryModel places pumps and a direct shape by writing `BoundingBox = Box(...)` in the initializer. A static `Box` helper builds a half-foot cube from a minimum corner. The plan views L1 and L2 get a name, a view type and an element type, but no view range. The test classes sit in `Welvidor.RevitAPI.Tests`. Inside that namespace a bare `Element` probably binds to the `Welvidor.RevitAPI.Element` namespace (the `Welvidor.RevitAPI.Element.Providers` using shows it exists) before it binds to the Revit type. That is why each test file carries its own `Document` and `Element` aliases.

I want the box to go onto the element through the element itself, with `SetBoundingBox`, not through a writable property. That is closer to real Revit, where the box is read per view. I also want the views to carry a range, because queries scoped to a view probably need to know what height the view shows. The cleanest option is to fold box placement into `Add`, with optional `min` and `max`. When `max` is missing, the box is the same half-foot cube that `Box` made. When `min` is missing, no box is set, so the views and detail curves stay as they were. I could keep `Box` and call `SetBoundingBox` at every call site instead. Folding it into `Add` drops that helper and lets the duct and slab in `ElementQueryTests` pass both corners directly. Each plan view gets a top clip offset of 20 through `GetViewRange().SetOffset(PlanViewPlane.TopClipPlane, 20)`, which shows 0 to 20 ft. All the boxes here lie between z 1 and z 4, so they should all stay visible in the plan.

I am also moving the tests to `Welvidor.Tests.RevitAPI`. Outside the `Welvidor.RevitAPI` hierarchy, `Element` and `Document` resolve to the Autodesk types, and the aliases can go. In the geometry code that defines `Cylinder`, `Document` probably becomes ambiguous in the same way, so it gets its own alias there. Other test files in the old namespace still need a look and should move with these.

The tests should pin down that results do not change under the new construction. In the search circle of radius 10, A is found, along with the duct and the low slab, and B and C are not. The same set must come back through `m.Plan`, which shows that the new view range does not hide these elements. The direct shape must still land at (2, 3, 1) with a half-foot box.